When a service's receive date is checked for insurer 104, the code compares the Persian date as a two-digit-year number. That comparison only holds within a single century. A date in year 1400 or later reduces to a small number like 000101, and it fails the "on or after 1396/04/01" test. So the Niroo index check is skipped for newer services. The date gate should compare full four-digit years, so that every service date from 1396/04/01 onward is caught. This applies in both places where the gate exists.

At present, both the edit path in gridServices_CellClick and the second path further down handle the date the same way. Each takes the string from DateAdv.PersinaDateTimeToString(dReceive) and keeps only the last two digits of the year plus the month and day. It turns the result into an int and checks it against 960401 for insuranceID 104. The existing comment even admits that this works only within one two-digit century. For 1399 that is fine (990101 ≥ 960401). But 1400/01/01 becomes 000101, which is below the threshold. Every service in the 1400s would therefore skip UpdatePrice96.CheckNirooIndex and open the editor without that check. That is the bug.

The smallest fix is to keep the whole four-digit year with Substring(0, 4), so the string becomes yyyymmdd. The threshold then becomes 13960401. The result, for example 14000101, still fits easily in an int, so Convert.ToInt32 stays valid. I could parse the year, month and day into a tuple or a date type instead. But the code already depends on fixed positions, with slashes at 4 and 7, and the numeric comparison is simple. Widening the slice keeps the change local. The old comment about the century limit should go, and the other comments should say yyyymmdd with the new example values.

Both gates must change together, as the comment says, so that edit and the other path agree. The position assumptions are unchanged, so a date string without a four-digit year or slashes would still break the same way it did before. A test should pin down several cases: 1396/03/31 stays below the threshold, 1396/04/01 passes, 1399/12/29 passes, and 1400/01/01 and 1401/05/10 now pass. Insurers other than 104 should stay unaffected.